The Item accessors on the miniroutine info list and miniroutine time info list interfaces in the PCDLRN namespace take a parameter with an unreadable generated name. Callers using named arguments, or reading IntelliSense, get no hint that it is an index. Give it a clear, conventional name.

Both list interfaces in the PCDLRN namespace declare an Item method that takes an int and returns MiniroutineInfo or MiniroutineTimeInfo respectively. The parameters are currently named __MIDL__IMiniroutineInfoList0000 and __MIDL__IMiniroutineTimeInfoList0000. These names say nothing, and they show up in tooltips and in any call that uses a named argument. The nearby doc comment already talks about "Item indexes" whose base is set by the server, so "index" fits the meaning and matches that wording.

A parameter name is not part of the COM binding. DispId, MethodImpl and the return MarshalAs attributes stay exactly as they are, so dispatch and vtable behaviour do not change. The only possible break is C# code that calls Item with a named argument using the old names. I need to search the project for such calls and fix any I find. There is no runtime behaviour to test. A build of the solution is enough to confirm nothing referenced the old names.